The plan manager form (the subject-structure definition screen) builds its whole layout by hand in its constructor, so nobody can open or adjust it in the Visual Studio designer. It also ignores the per-user rights on form controls and menus that the application manages, so a restricted user sees and can use every button on it. The form should be laid out in the designer like the rest of the application, look and behave the same as now, and honour the current user's control and menu permissions when it opens.

Right now frmPlanManager inherits Form directly and declares its own controls: the tree tv1, the text boxes txtcaption and txtdesc1, and the five buttons btnNewChild, btnNewRoot, btnSave, btnDel and btnClose. Its Sub New sets the title, RightToLeft, client size, a right-docked side panel with two labels and the stacked buttons, and a filled tree with HideSelection off. Nothing ever runs the user's permission setup, and the constructor never sets Me.Name. So any lookup keyed on the form name would probably find nothing for this form anyway.

I'm moving the layout into a designer partial class rather than keeping the hand-built constructor. The other NORVEVIA forms (dashboard manager, law-plan approving, report chain, evaluation) are getting the same treatment. Keeping the code-built UI and just adding a permission call would leave the form out of the designer and still without a proper Name. In the code file I drop the Inherits line, the control fields and Sub New. I add a Load handler that calls g_UserCurr.setTrustyFormCTLs and g_UserCurr.setTrustyFormMenues with Me and Me.Name, the same pair the sibling forms now get. v_parent, v_isNew, init and all the existing handlers stay as they are.

The designer file has to carry over exact names. tv1 and the five buttons must be declared WithEvents, because handlers such as btnClose_Click use Handles clauses. txtcaption and txtdesc1 must keep their names because the save and display code reads them. The designer must also set Name to "frmPlanManager", since the permission calls key on Me.Name. I'll keep the look the same: right-to-left, a tree that shows its selection when unfocused, the captions, and the panel layout. Whether the permission routines cope with a form that has no menu strip still needs a look. The Load handler fires before the caller's init runs or after, depending on how callers show the form, so I should check that order doesn't matter.

A test should open the form as an unrestricted user and confirm the tree loads and each button still works. Then it should open it as a user whose rights withhold, say, delete, and confirm that control is restricted. It should also check that the tree keeps its highlighted selection after focus moves to the text boxes.